When a Blue shape is being tracked for potential-cell highlights, the highlights never refresh as shapes disappear. That happens because Blue doubles as the "nothing selected" value, so Blue is treated as inactive. Blue shapes should get the same automatic rehighlighting as every other shape type, with the existing reset and clear behaviour kept.

Right now shapeType serves two jobs. It records which ShapeType is highlighted, and it records whether anything is tracked at all, using SHAPE_TYPE_NONE (which is ShapeType.Blue) as the sentinel. Update only runs the "if any is gone, rehighlight" check when shapeType differs from that sentinel. So after the method that sets shapeType = st is called with Blue, the check is skipped and the Blue highlights go stale. The doc comment even states this limit. Picking another sentinel would just move the clash to another colour, and making shapeType nullable would touch every use of it. Instead I keep shapeType as it is and add a separate tracking bool.

The bool goes true where shapeType is set from st. It goes false in the clearing path, next to the reset to SHAPE_TYPE_NONE. Update then tests tracking instead of the comparison. I also rewrite the comment to describe the split. A test should check that Blue highlights refresh when a Blue shape goes away. It should also check that after clearing, Update does no rehighlighting even though shapeType reads Blue.